Several names in the main window code say something other than what the thing does. The history list's row-height field holds an ImageList, not a height. The action bar's layout panel is named "compact" though it is always the action bar layout. The responsive-layout flag reads as "already applied" when it only blocks reentry. The scroll anchor in the list rebuild is called "selected" when it is the top visible row. These names mislead anyone reading or changing the layout code. I want them to describe their real roles, with no change in behaviour.

In this file the constructor builds an ImageList that is 1 px wide and has a scaled height of 60. A details-view ListView takes its row height from its small image list, so this image list sets the height of every history row. It is stored in `_historyRowHeight`, and that name reads like an int or a measurement. The same constructor builds the bottom action bar as a three-column TableLayoutPanel: auto, percent, auto. That panel holds the left primary actions, a surface with the status label and the secondary action viewport, and the right primary actions. The local for it is `actionCompactLayout`, but nothing about it depends on compact mode. It is simply the action bar's layout.

Neither name changes behaviour, but both push a reader toward the wrong model. Someone looking at `_historyRowHeight.ImageSize.Height` in `NeedsHistoryVerticalScrollbar`, or at the DPI path that resets `ImageSize`, has to stop and work out that it is an ImageList. "Compact" suggests the panel belongs to the compact-mode toggle, `_compactModeButton`, when it does not. So I am renaming the field to `_historyRowHeightImageList` and the local to `actionBarLayout`. These are plain renames; every value, style and control order stays exactly as it is.

The same cleanup reaches other files, and the renames have to land together or the build breaks. The field is declared readonly with the other fields. It is read in `NeedsHistoryVerticalScrollbar`, written in the DPI-change branch when `preservePixelScale` is false, and disposed in `Dispose`. The `_responsiveLayoutApplied` flag is really a reentry guard in `ApplyResponsiveLayout`: it is set before the layout work and cleared in a finally block. It becomes `_applyingResponsiveLayout`. In both list rebuild paths, `selectedAnchorEntry`, `preserveSelectedAnchor` and `selectedItem` track the top visible row, not the selection, so they become `topAnchorEntry`, `restoreTopAnchor` and `topAnchorItem`. The call `Object.ReferenceEquals` can shrink to `ReferenceEquals`. `targetDirectionScreenOffset` becomes `slideOffset`. In the card painting, `dpi`, which holds a ratio, becomes `scale`. The parameter `form` in `AddInlineSettingRow` becomes `section`.

One rename is different in kind. `HasAppMessageBetweenFiveAndSixForDiagnostics` is an internal property, so it can have callers outside its class. Dropping the suffix means every caller has to be updated, probably including test or diagnostic code that I still need to look at. Apart from that, the compiler will catch any missed reference to a field or local. What it cannot catch is a name used as a string, such as reflection or a designer reference, so I still need a text search for the old names before I call this done.

I considered renaming more widely, for example `_layoutRefreshQueued` or the ImageList's role as a whole. I am keeping to names that state something false and leaving accurate ones alone, so the change stays easy to review as rename-only. The comment above the image list already explains the row-height trick, so it does not need rewording. The one about the reentry guard now matches the flag's new name better.

Since nothing should change at runtime, tests should pin down the behaviour the renamed code drives. History rows should still be 60 logical px tall, scaled for DPI, and that height should be recomputed after a DPI change. `NeedsHistoryVerticalScrollbar` should still compare item count times row height against the visible height. A rebuild of a list scrolled past the first row should restore the same top entry. A nested `ApplyResponsiveLayout` call should still return at once. Any test that used the diagnostics property needs its new name.